In the CheckinPlace lookup, the local variable that holds the place type is named `typeCheckinAs`. That name suggests it holds the CheckinAs style, when it really holds the requested PlaceType, which defaults to Directory. The misleading name makes the code harder to read and review. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

When CheckinAs is set, the code starts a local at CheckinPlaceTypes.Directory. If the request's PlaceType is set, it overwrites the local with PlaceType.Value.Value. It then resolves the CheckinStyleRef against the database, casts the result to the SDK CheckinStyle, and calls FindOrCreatePlace with that local and PlaceId. If CheckinAs is missing, the method throws ParameterRequiredException for PropertyIds.CheckinStyle. The only problem is the local's name, `typeCheckinAs`. It reads as though it relates to CheckinAs, but it is filled from PlaceType and only ever passed as the place type. The comment above it already talks about PlaceType defaulting to Directory, so the name and the comment disagree.

I'll rename it to `placeType` and update its two uses, the assignment and the argument to FindOrCreatePlace. I'm not touching the repeated `trimObject as CheckinPlace` casts or the null handling. Pulling the cast into a local would be a separate cleanup, and it would blur an otherwise pure rename. The local is method-scoped, so nothing outside the method needs to change. The default, the override, the arguments passed and the exception path all stay the same, so no new test is needed. Existing tests for a missing PlaceType, an explicit PlaceType and a missing CheckinAs should still pass unchanged.